The proxy-type converter between the UI's ServerProxyType and the settings-side ProxyType still uses the old member names None, System and Custom. ProxyType now names its members NOPROXY, SYSTEMPROXY and PROXY, so the converter has to map both ways using the new names to keep compiling and round-tripping correctly.

The converter switches on ProxyType.None, System and Custom to produce ServerProxyType.None, System and Custom, and the reverse method switches on ServerProxyType to return those same ProxyType members. The ProxyType enum is moving to NOPROXY, SYSTEMPROXY and PROXY, so those references stop resolving. I keep the structure as it is, a one-to-one switch in each direction with a throwing default, and only swap the identifiers: NOPROXY goes to None, SYSTEMPROXY to System, PROXY to Custom, and the reverse. I am not casting by numeric value instead. An explicit switch keeps the mapping readable and doesn't depend on the two enums' underlying numbers staying in line.

The auth-type converter needs the same kind of rename: NOAUTH, BASIC and NTLM map to None, Custom and System. Any other code that references the old ProxyType names probably needs updating too, and I'll search for it. A test should check that every member round-trips in both directions and that an undefined cast value still throws ArgumentOutOfRangeException.